The debrief collection manifest export leaks values from one task row into the next. When a manifest mixes a direct delivery, an event-11 task, an ordinary task and a task with no waybills, later rows pick up the earlier row's direct manifest ID, waybill and parcel numbers, item count, cash amount, ID, cost centre or exception code. Each exported row should show only its own task's data, with empty or zero fields where the task has nothing.

The loop over the rows of ds.Tables[0] in getDebriefCollManifest uses variables declared outside the loop. Some are set on every iteration, but others are only set on some paths. directMani gets "D" + manifestId only when DirectDelivery is "YES", and the comment even says it otherwise keeps its earlier value. hawbnumber, parcelNumber and numberOfItems are probably filled only when a task has waybills and parcels, so a task with none inherits the previous task's barcodes and count. In the event-11 branch, cashAmount, ID and costCentre are never cleared. In the other branch, excpCode is never cleared, so a "DL" from an event-11 row carries into the next row.

The fix I want is to reset each field on the path that would otherwise leave it stale. I clear hawbnumber, parcelNumber and numberOfItems at the top of each iteration, and give directMani an explicit else that sets it to empty, with the comment updated to match. In the event-11 branch I blank cashAmount, ID and costCentre next to the fields it already blanks, and in the other branch I blank excpCode. Moving every declaration inside the loop would be cleaner, but it would touch more code than this bug needs.

The test should build one manifest whose tasks come in this order: a direct delivery with cash, ID and cost centre, then an event 11, then an ordinary task, then a task without waybills. It should assert every field per row, so that any carried-over value fails the test.